ColorCircle's setup code wraps each texture assignment in redundant extra parentheses, and the yellow branch also has a stray space inside them. This clutters the three branches and reads inconsistently. The wanted outcome is the same casts and behaviour, written plainly and uniformly.

In ColorCircle, each branch on color (0 for Blue, 1 for Red, 2 for Yellow) sets renderer.material.mainTexture. The value is a cast of Resources.Load with typeof(Texture2D), and that cast sits inside an outer pair of parentheses that does nothing. The yellow branch writes it as "( (Texture2D)...", with a space after the opening parenthesis, so the three branches don't even match each other. I'll remove the outer parentheses and keep the (Texture2D) cast. Resources.Load returns Object, so mainTexture still needs the cast. The expression is the same, so the result is identical.

Nothing else changes: the names, positions and the enabled = false line stay as they are. This fits with cleanup in Character's texture line, Tile, and Weapon, which drops redundant casts and parentheses the same way. No behaviour changes, so a test only needs to confirm that each color still gets its matching texture and position.